The Change Password page's Submit button does nothing at all. A signed-in user can't change their password from it. Submitting should check that the new password matches its confirmation, ask the API to change the password for the current session, go to the dashboard on success, and show the server's error on failure.

Right now the page's submit handler only awaits Task.CompletedTask inside a try whose catch handles ValidationException. The form collects OldPassword, NewPassword and ConfirmNewPassword, but nothing is ever sent. I'll compare NewPassword with ConfirmNewPassword first. If they differ I set ErrMessage and ErrVisible and return without calling the API. Otherwise I load the stored "token" into Client.SetAuthToken, because the endpoint acts on the signed-in user. Then I send a ChangePasswordRequest built from the old and new passwords. On an OK status I navigate to "dashboard". On anything else I show response.ErrorText. The sibling pages for email verification and forgotten password follow the same shape, so this keeps them consistent.

The request and response models for auth/change-password need to exist alongside this page. The request probably carries the Required/StringLength/RequirePassword rules, so the existing ValidationException catch should still cover client-side validation. A test should pin down four things: a mismatched confirmation sends nothing, the token goes out with the request, a success lands on /dashboard, and an error response surfaces its text.